The local variable for the hinge joint in LevelAdsController's plate-chaining code is called `_joint2`. The "2" suggests a second joint that doesn't exist, which misleads anyone reading the anchor and connected-body setup. The name should say plainly that it is the plate's hinge joint, with behaviour unchanged.

In this block I fetch the HingeJoint2D from `_t`, set its anchor to twice `_point1`'s y offset, and connect it to `_rigit`. Then I position and rotate `_t`'s rigidbody and make it the new `_rigit` for the next link. The variable is named `_joint2`, but only one joint is involved here, so the suffix hints at a pairing or ordering that isn't there. Nearby names like `_point1` probably helped produce that confusion.

The fix is a pure rename to `_joint`, covering the declaration and both uses, the anchor assignment and the connectedBody assignment. I still need to check that no other `_joint` is declared in the same method scope, because C# rejects a duplicate local name. Nothing else should change: the anchor math, the rigidbody position and the 180 rotation stay identical. A test only needs to confirm that plates still chain and hang where they did before.